AsyncRelayCommand cannot be treated generically as an async command host, even though it already tracks cancellation support and cancel availability. Its IFlagState reports nothing specific to async behaviour. Callers that inspect flag state or look for async hosts should be able to see whether the command takes a cancellation token and whether it can currently be cancelled, the same way the generic variant does.

Right now AsyncRelayCommand implements IFlagState but does not map it to anything async-specific. It already exposes UsesCancellationToken, which is true when _execute is null and so the cancel-aware delegate is in use, and it has CanCancel. The sibling AsyncRelayCommand2<T> is getting the same treatment, so both should behave alike. I plan to add IAsyncCommandHost to the class declaration and implement IFlagState.IsActive and IsLocked explicitly, forwarding IsActive to UsesCancellationToken and IsLocked to CanCancel. Explicit implementation keeps the public surface unchanged and avoids clashing names on the class itself. I still need to check what IFlagState and IAsyncCommandHost actually require, and whether another member on the class already satisfies those properties.

One edge case: CanCancel changes over time while UsesCancellationToken is fixed at construction. Anyone observing IsLocked through the interface depends on CanCancel change notifications being raised. A test should build the command both ways, with a plain delegate and with a token-taking delegate, and assert that IsActive matches each. It should also confirm that IsLocked follows CanCancel before, during and after a cancellable execution.